When an old record is checked against its creator, the creator lookup only ever finds users flagged as deleted. The follow-up check rejects deleted users, so the creator branch never runs. Active, non-deleted creators should be found and processed.

The lookup builds a query against UserData for the row matching oldValue.CreatedBy and filters on IsActive=1 and IsDeleted=1. The very next condition requires users[0].IsActive and !users[0].IsDeleted. Any row that query returns is deleted, so the condition is always false and the DataTable work inside never runs. The rest of the filter is probably meant to select an active, undeleted creator. The deleted flag has simply been inverted. Changing it to IsDeleted=0 makes the query agree with the in-memory check. Loosening or dropping the check instead would let deleted users through. The same inverted filter sits in sibling model classes and is being fixed alongside; any remaining copies still need a look.

A test should pin down that a creator who is active and not deleted is returned and the inner branch executes. It should also pin down that a deleted creator yields no match and the branch is skipped.